The check that the FWD/DND menu closes once its "advanced setting" dialog has been dismissed lives as a standalone test in MiscTests. It repeats by hand the whole link-and-item click sequence that the screen call tests already drive. It should be folded into the existing forward/DND scenario, where the dialog is confirmed with OK rather than Cancel. That way one test keeps the behaviour pinned and there is no duplicated mouse-simulation code to maintain.

Today MiscTests has FwdDndMenuClosesWhenItsAdvancedSettingIsChosen. It looks up fwdDndMenu and lblExternalFwdDND, builds its own click lambda that sends OnMouseMove, OnMouseDown and OnMouseUp, and opens the menu. It posts the click on advancedSettingToolStripMenuItem through BeginInvoke, because the item's dialog is modal. Then it waits for FwdDNDPopup, fakes OnMouseLeave on the menu, clicks btnCancel, and waits until neither the dialog nor the menu is visible. The ScreenCallTests forward scenario already does the same opening through ClickLinkAndItem with the posted flag and gets the same dialog. So the standalone test is mostly a copy of that setup.

I'm folding the check into ScreenCallTests. Right after the dialog opens, I fire OnMouseLeave on the menu through MiscTests.Invoke, so the pointer leaving for the dialog is still part of the case. After OK and the wait for the link text FS_FWDALL + " 500", I assert that menu.Visible is false. The menu must be closed after its dialog whether it ended in OK or Cancel. OK is the path the scenario already drives, so I accept losing the Cancel variant. By the time the link text updates the dialog has returned, so a plain Assert.False is enough there and needs no extra wait.

The helpers MiscTests.Invoke and Member stay in use, so only the test method leaves MiscTests. The following "clear forward" step reopens the same menu, which also shows it was closed and can open again.